The "rows from profile" dialog opens the profile list through a window object held by Form1, not through the project-wide default Form_LIST_PROFILOV. Other code, and tests that drive forms through My.Forms, may therefore look at a different window. The list should be the one shared window, filled with the current profile names and placed next to the dialog.

Right now the open handler clears and refills Form1.Form_LIST_PROFILOV.ComboBox1 from Form1.UNIVERZALNY_PROFIL. It then moves that window 200 right and 150 below this dialog's top-left corner and shows it. The object is reached through a member of Form1 rather than through the default instance. Code that later reads the chosen profile probably goes through Form_LIST_PROFILOV directly. If so, it sees a different form with an empty combo box. The new tests also reach forms through WindowsApplication1.My.MyProject.Forms, so they need the same instance the dialog fills.

I will point every reference in this handler at the default instance Form_LIST_PROFILOV. The refill, the offset and the Show call stay as they are. I am not adding a synchronising step between two windows, because one shared window is simpler. The Form1 member and anything else that still uses it need a look, so that nothing keeps a second copy alive. If the list was closed earlier, the default instance is probably recreated on access. A test should open the dialog and check that the default list window holds exactly the current UNIVERZALNY_PROFIL names in order, with no leftovers from an earlier fill.